When the R2 results step fails, the report-data polling runs anyway and reports its own outcome, which hides the real error. When the results step only warns, that warning is lost. Both should reach the user so the actual problem is visible.

Right now fillR2reportData takes the result of the results step as a parameter and overwrites it on the first pass of the polling loop with Service.getReportData. If that earlier step already failed, we still poll R2 once a second for up to 10 tries, and the UI thread sleeps for up to about 10 seconds. Then we return either the report data or "R2 report could not be generated", so the real cause is gone. A warning on the incoming result is lost the same way. I keep the incoming result in a local, resultsStep. If its error flag is set, I return it at once, before the loop. After the loop, if resultsStep.warning is set, I set warning on the final result and copy over w_message.

Should I merge or replace a warning that the report call sets itself? It is unclear whether getReportData ever sets one, so that still needs a look. For now the results-step message wins. Callers may also need a look to check they pass the results-step result in, not a fresh one. A test should cover three cases. An erroring input comes back unchanged and getReportData is never called. A warning on the input survives a successful report. A warning on the input also survives the not-ready error path.